When saving this form, the stock-age detail checks for the warehouse, branch and group tabs are skipped whenever the original row count for that tab is zero. A user can then enter stock-age rows with an empty or future in-stock date on a tab that started empty, and they are saved without validation. Saving also fails with a null reference error when no unit/rate item is selected. Every visible stock-age tab should always be validated, and saving without a selected unit should go through using a unit id of 0 rather than crashing.

The save handler runs three similar blocks, one each for tbstock, tbstype and tbgroup. Each block reads the matching detail list from args, checks that the list count is not below the stored count (stockagestock, stockagestype, stockagegroup), and then walks every row to check the in-stock date. The row walk includes the check that rejects a date later than now. Today each block only runs if the tab is visible and its stored count is greater than zero. So when a tab started with no rows, none of its rows are checked, including any the user adds before saving.

The count guard seems to have been placed there to protect the "cannot delete data" check, but that check can't fail when the stored count is zero, because a list count is never below zero. I can drop the count from the outer condition and keep only IsVisible. The delete check is unchanged, and the per-row validation now always runs on visible tabs. I thought about gating only the delete check on the count, but that adds a branch for no benefit, since it is already harmless at zero. One thing to confirm is that args always holds a real list for each visible tab. If detailstock is missing, the cast gives null and the Count call will throw. That path used to be hidden for tabs that started empty, so it still needs a look.

The second problem is on the line that sets args["unitsid"]. It casts ddlRate.SelectedItem to IHashObject and calls GetValue directly. With no selection, or an item of another type, this throws. The rate on the line above already defaults to 1 when ddlRate has no value, so the unit lookup should be tolerant in the same way. I'll keep the cast result in a local and fall back to 0 when it is null. That matches the default GetValue already uses when the key is missing. Whether SaveDate on the service side accepts a unit id of 0 probably needs checking.

Tests should cover a visible tab with a stored count of zero where the user adds a row dated in the future. The save must now stop with the "cannot be later than the current server date" message. A tab with existing rows should behave exactly as before. A save with ddlRate holding no selected item should reach SaveDate with unitsid 0 and not throw.